The manager mediator is now a single global static class instead of a namespace, so this game-table controller no longer builds. It still imports the old namespace and calls the time, task-queue and config managers by bare name. It should build against the new mediator and keep its behaviour.

Separately, when saved ball data is trimmed to match the ball container, one entry too many is kept. Restored tables can then carry a stale ball.

Right now the controller imports `com.bribevex.ManagerMediator` as a namespace and calls `TaskQueueManager.DelayAction`, `SystemTimeManager.ServerTime` and `ConfigManager.AppInfoConfig` by simple name. The mediator is now a global static class exposing static properties. The old using no longer resolves, so I switch to `using static ManagerMediator`.

Some names are a problem. `ConfigManager` is both a property on the mediator and a type in `com.bribevex.Common`, and the red-packet cooldown check reads `AppInfoConfig` through the type. Leaving it bare invites an ambiguity, or a silent bind to the property, so I spell it `com.bribevex.Common.ConfigManager.AppInfoConfig`. For the time and task-queue calls I write `ManagerMediator.` explicitly, so readers see they go through the mediator's singletons and no lookup surprises arise. The rest of the file compiles under the static import.

The other fix is in the loop that drops leading `BallDatas` entries while their count is greater than `ballContainer.transform.childCount`. The container probably holds one child that is not a ball. The loop should stop once the count is no greater than `childCount - 1`, so saved data matches the real balls.

`SaveTableData` iterates the same children, so whether it also needs to skip that extra child still needs a look. A test should restore a table with surplus saved entries and check that exactly the ball count remains. The oldest entries should be the ones dropped.